In the QR scanning loop, the decoded barcode is held in a local variable that has the same name as the service's `result` field. The field has to be reached through `this.`, which is easy to misread or break in later edits. The code should be clearer while scanning behaves exactly as it does now.

Right now the loop stores the output of `barcodeReader.Decode` in a local called `result`, which hides the class's `result` field. The local is cleared when the text is "000" or "0000". Otherwise, if `qrThread` is the current thread, the text goes into the field through `this.result`. The logic is correct, but it only works because of the `this.` qualifier. Anyone later adding another bare `result` line could write to the wrong variable without the compiler complaining. I'd rather rename the local to `codeResult` than rename the field, because the field is probably read elsewhere in the service or by callers. A local rename stays inside this block, and the field assignment becomes a plain `result = codeResult.Text`.

The part to be careful about is the discard branch. It must now set `codeResult` to null, not `result`. Otherwise a "000" scan would wipe a previously stored field value instead of only dropping the local. A test should confirm three things: a valid decode on the scanning thread stores its text, a "000" or "0000" decode leaves the stored value unchanged, and a decode on a thread other than `qrThread` stores nothing.